The history scales reader still calls the element converter as a method on the conversion buffer. Other table classes call a shared converter and pass the buffer and a running index explicitly. This class should use that same form so it builds and behaves like the rest of the code. A history record must still decode exactly as before: growth day, record index, then each scale's uniformity, number of weights, weight and daily gain, in buffer order.

Right now the record-building code creates a ScaleHistoryRecordData, then calls conv_buf.ElementConverterA for GrowthDay and RecordIndex. Next it loops from Scale1 to TotalScales - 1 and calls GetScaleData for each scale. GetScaleData reads four fields through the same buffer-method form. A shared index is threaded through every call, and through GetScaleData, so each read starts where the last one ended. Other table classes are moving to one shared converter that takes the buffer as its first argument. Some call it through a Utilities qualifier, and others call it bare with a running index. This class's member-call form is the odd one out, and it probably stops resolving once the converter lives only in the shared place.

The fix is to call ElementConverterA with conv_buf as the first argument, keeping data_direction and index where they are. I won't reorder anything. The comment in GetScaleData says the buffer order is Uniformity, NumOfWeights, Weight, DailyGain, which differs from the structure's declaration order, and that order is the layout. I also need index to keep advancing across calls, as it does now. That relies on the shared converter taking the index by reference. I still need to check that signature, and also check that fields such as GrowthDay and the scale fields match one of its overloads.

A test should decode a known byte buffer into a full record. It should check GrowthDay, RecordIndex, and all four values for every scale. It should also check that the final index equals the total bytes consumed, so any offset drift shows up at once.